Fix orders to these exchanges so that the counterparty goes out in tag 56, TargetCompID. Today the exchange ID, and the fixed value that overrides it for these exchanges, are written to SenderCompID. That field names us, not the destination. Downstream routing and the export broker check need the exchange in the target field.

In this override, ProcessFixMessage scales the price and calls the base. It then sets SenderCompID to "XCON_TRADING", and the comment says this runs after the base call on purpose so that it overwrites the exchange ID the base writes. The base writes Def.Exchange.ExchangeID to SenderCompID, although its own comment calls the field tag 56, which is TargetCompID. So the two classes agree with each other but both use the wrong field. The sender slot carries the destination, and the target slot is probably left unset.

I am correcting the base to write TargetCompID. The override has to follow, or it would now set a separate field and leave the exchange ID in place. I keep the call order, so "XCON_TRADING" still wins. Tests should check that tag 56 holds "XCON_TRADING" for these exchanges and the exchange ID elsewhere. Other subclasses that overwrite SenderCompID still need a look.